Right now the resource manager only knows three pools: GameState, Global and Core. A game needs more, for finer lifetimes such as Game, Level, World, Dynamic, Pendant, Scene, UnLoad and Video. These are names that resources and archetypes set, so they must be available. Resources in those pools should load through the game's own content loader, the same way GameState resources do, rather than being left unloaded.

Today the ResourcePool enum holds GameState, Global and Core. In the pending-resource pass, a resource that is not ready calls LoadContents with the loader passed to LoadPendantResources only when its pool is GameState. The other branches, which still need a look, probably use the manager's own Global and Core content managers. If I just add pool values, a resource marked Level or Scene would miss the GameState check and fall into those other branches, which is wrong.

So I extend the enum with the game-side pools and flip the test. Anything that is not Global or Core uses the passed-in loader. That keeps the owned managers limited to the two pools they belong to, and it means future game pools need no extra branches. The enum's doc comment should say this. A test should create pending resources in several pools and assert which ContentManager each one loaded with: the game-state loader for GameState and the game pools, and the manager's own loaders otherwise.